The label explorer view's trim-loading code and resize handler use names that hide their meaning. The media data model is held in a local called `temp`, and the plot canvas resize handler names its parameters `unsued` (misspelled) and `alsounused`. This makes the clamping logic harder to read and breaks the usual event-handler convention. Please give these clear, conventional names without changing any behavior, matching the similar cleanups in the other explorer views.

The trim-loading method fetches `MainWindowSupport.Model.MediaDataModel` into a local named `temp`. It then clamps `TrimVideoStart` to 0 when it falls outside [0, 1). It sets `TrimVideoEnd` to 1 when it exceeds 1 or is below the already clamped start. After that it calls `LoadTrimVideoValues`. The name `temp` suggests a throwaway copy, but it is a reference to the live model. The assignments really do mutate shared state, and that matters, because the comment says the clamped values must be in the model before `LoadTrimVideoValues` runs. Renaming it to `mediaDataModel` makes that plain. I keep the comparisons exactly as they are: `>= 1 || < 0` for the start, `> 1 || < start` for the end. The end check must still read the clamped model value, not `videoInfo.TrimVideoStart`, so every reference has to be renamed consistently. That includes the one inside the end condition.

`PlotCanvas_Resize(object unsued, SizeChangedEventArgs alsounused)` becomes `(object sender, SizeChangedEventArgs e)`, the standard handler shape. The body ignores both parameters, and XAML wiring binds by method name, so nothing else needs to change. I could drop the local and call through `MainWindowSupport.Model.MediaDataModel` each time, as the final call already does. A named local is shorter and keeps the diff minimal. This is a pure rename, so no new test is needed. Any existing check that out-of-range trim values clamp to 0 and 1 should still pass.